Several methods stash a value in a throwaway local just to return it, or keep a placeholder variable that is never changed and only returned at the end. This clutters the code and hides what each method returns. The cleanup should make each return plain while keeping behaviour exactly the same.

In Buddy.Get<T>, the miss path returns a local Component named NoComponentFound that is always null, cast with "as T". That is just a roundabout null, so returning null directly after the error log gives the same result. Add<T> stores the result of go.AddComponent<T>() in a local only to return it on the next line. The same pattern runs through the project: TinyRand.Bool wraps a comparison in "? true : false", and BonusBox, Game and MapManager assign to temporaries before returning them. MapManager's retVal and temp are never reassigned, so the fall-through returns are really constants true and false.

I return the expressions and literals directly rather than renaming the locals. That keeps logging, early returns and call order as they are. Nothing changes for callers, so existing tests should keep passing. A test worth pinning down is that Get<T> on a miss still logs and returns null.